In the SFTP upload path of Mivanix.EslControl, the result of `PutFiles` is held in a variable named `trr`, which says nothing about what it holds. Please give it a descriptive name so the send-and-check sequence reads clearly to the next maintainer.

Right now the upload block declares a `TransferOperationResult` called `trr`. It assigns the return of `sftpClient.PutFiles` to it, passing the source path, the destination sub-directory joined with the file name, and the binary transfer options. It then calls `trr.Check()` so that any transfer error throws. The name is a cryptic abbreviation. Anyone reading the code has to look back at the declaration to learn that it is the transfer result, and the "Throw on any error" comment has to carry the meaning on its own.

I'm renaming it to `transferResult` in all three places: the declaration, the assignment and the `Check()` call. This is a purely local rename. Behaviour stays the same: the same calls, arguments and error handling. I'm not folding the declaration into the assignment. Keeping it separate leaves the surrounding structure as it is. The variable is local, so nothing outside the method changes. There is nothing new for a test to pin down beyond the existing upload behaviour, and compiling plus any existing upload tests should be enough.